Bots wielding the Thunder Sword in GuardMecanim can strike several times in a row. After a hit there is a random short window of about 0.25 to 1 s in which Attack keeps firing, and each extra strike starts another cooldown. The wanted behaviour is one strike, then a full cooldown. Separately, a sniper bot can get stuck aiming without ever firing, and it should not.

In the ThunderSword case, Attack checks canShootForTesla, calls connector.ShootThunderSwordBot, and starts ShootControllerForTesla with a 3–8 s timer and a 0.25–1 s waitTimer. The flag is only cleared inside that coroutine, after waitTimer has passed. Every Attack call during that gap passes the check again, fires again, and starts another coroutine running over the first. I will clear canShootForTesla right before the shot, so the gate closes at once. The coroutine can stay as it is: clearing the flag a second time after waitTimer does nothing, and it sets the flag back to true after timer. The lockout is then waitTimer plus timer. I will also fix the comments on the case and on the coroutine, which describe the old burst.

In the sniper rotation loop, the inner branches all clear inRotation, but when the enclosing condition fails nothing resets it. The bot probably stays in rotation and the next aim never starts. An else that clears inRotation closes that path. The sibling controllers need the same two fixes. Tests should check that each cooldown cycle produces exactly one ShootThunderSwordBot call, and that inRotation ends up false on every branch.